The scan executor leaves the scanner in the temporary scan configuration if anything fails partway through the scan, because the saved configuration is only restored at the end of a successful run. Please make sure the previous configuration is always restored. The two-face center deviation check also misreports: the azimuth difference is not wrapped, so centers on either side of zero azimuth look a full turn apart, and the traced deviations are logged as if they were arc seconds although they are radians.

Right now the executor stores `currentConfig`, changes the scanner setup, runs the window measurement and the targeted-area scans, and only then calls `this.ScanControl.ApplyConfiguration(currentConfig)` at the start of the results cleanup section. If any step throws before that point, the restore never happens, and the instrument stays in the scan configuration for whatever runs next. I'll put everything from setting `CurrentResult.CompensatorState` through the end of the "Scan Targeted Areas" region inside a try block and move the restore into a finally. I'm not using a catch, because the exception still needs to reach the caller. I'm also not wrapping the post checks, since they only handle results and don't touch the hardware. The existing body keeps its current indentation to keep the change small.

In the two-face check, `azimuthDeviation` is computed as `Math.Abs((az1 - az2) * Math.Cos(el1))`. With azimuths near 0 and near 2π, the raw difference comes out close to 2π. `Math.IEEERemainder(az1 - az2, 2 * Math.PI)` maps it into [-π, π] before the cos scaling, so the true small deviation is what gets stored in `TwoFaceDeviationInAzimuth`. The elevation difference needs no wrapping. Both trace calls wrap radian values with `Angle.FromArcSec`, which makes the logged values wrong by a huge factor. They should use `Angle.FromRadian`, and the stored values stay in radians.

Tests should cover three things. First, an exception thrown during the scan still leads to `ApplyConfiguration` being called with the original configuration, and the exception still propagates. Second, face azimuths straddling zero give a small deviation. Third, the ordinary case gives the same result as before.